In the noise amplitude, noise frequency and baseline drift boxes, typing a value is awkward. Every key release validates what has been typed so far. So when entering a number like 50, the first digit alone falls below the limit, and the limits message pops up before the user has finished typing. Users should be able to type a full value and have it checked only when they are done. Pressing Enter or leaving the box should count as done.

Right now each KeyUp handler (comboBoxEdit_NoiseAmplititude_KeyUp, comboBoxEdit_NoiseFrequency_KeyUp, comboBoxEdit_BaseLineDrift_KeyUp) calls DoValidate on its combo box unconditionally. The existing comment even says so: each accepted keystroke is stored at once, and an out-of-range partial entry shows the limits message right away. A multi-digit value passes through prefixes that can be outside the allowed range, so validating after every key fights the user. I'll keep the KeyUp hook but only call DoValidate when e.KeyCode is Keys.Enter. The comment about validating on every release has to be replaced with one explaining why this waits for Enter.

Dropping the KeyUp handlers entirely is another option. But then Enter would no longer commit a value without leaving the box, which users probably expect. Checking on focus loss should still happen through the editor's normal validation, though I should confirm that path really fires. The SelectedValueChanged handlers for picking from the list are left as they are. The integration time box elsewhere gets the same Enter-only treatment, so the behavior matches across the settings. A test should type "5" then "0" and see no limits message. It should then press Enter and see 50 accepted, and check that an out-of-range value still triggers the message on Enter and on leaving the box.